When a distance-by-DBH matrix is converted into the V4p1 schema type, its distance class lower limit comes out with the DBH class lower limit's values. Converted StanForD 2010 data then has the wrong distance classes. The converted matrix should carry its own distance class limits.

Both conversion methods that build a MatrixDistanceDBHType copy BarkDeduction and DBHClassLowerLimit across correctly. When the source is null, they fall back to MatrixDistanceDBHType.Empty(). The problem is in DistanceClassLowerLimit: both methods fill it from x.DBHClassLowerLimit.To() rather than from the source's own DistanceClassLowerLimit. This is probably a copy-paste slip from the line above. Any matrix whose distance and DBH limits differ is silently corrupted, with no error raised. The fix is to read x.DistanceClassLowerLimit in both places. Nothing else in the mapping needs restructuring.

I should check whether other matrix conversions in this file have the same kind of swapped source field. I should also check the reverse conversions. A test should build a source matrix whose distance limits differ from its DBH limits, run it through each of the two methods, and assert that DistanceClassLowerLimit matches the source distance values. A null source should still yield MatrixDistanceDBHType.Empty().